Several names in the battle code are misspelled, and the mistakes leak into everything that touches them. The spawn-slot UI component is spelled "SpawnFirend", the networked player's spawn call is "SpwnCharacter", and the battle indicator type is "BattleInditace". Tests, the scene builder, and console commands like "call SpawnFirendUI#4 Release" all have to repeat these misspellings. That makes the code harder to search and easy to get wrong. These names should be spelled correctly everywhere they appear, and battle behaviour and test outcomes must not change.

Right now the component on each unit slot in the commander panel is a MonoBehaviour spelled SpawnFirendUI. CommanderPanel keeps an array of them in characterUIItems and iterates over it in ClickCharacterMenuById. The battle scene builder creates eight of them through its Slot helper. When the battle is not standalone, the component's release path calls MatchRoom.Instance.localPlayer.SpwnCharacter(id). In the same builder, BattleInditace is added and its three icons are wired up. None of this is broken at runtime. The problem is only spelling, but the spelling is load-bearing: the test console addresses objects by type name plus an index, as in "call SpawnFirendUI#4 Release". So each battle test carries the typo inside string literals.

The fix is a plain rename. SpawnFirendUI becomes SpawnFriendUI, and the file moves with it so the file name still matches the class name, which Unity expects for MonoBehaviours. SpwnCharacter becomes SpawnCharacter. BattleInditace becomes BattleIndicator, and the local variable and object name in the scene builder change with it. One alternative would be to keep the old names as aliases, for example a thin subclass or a forwarding method, so that existing scene assets or command strings keep working. That would leave the misspelling alive in the codebase, which is the thing I am trying to get rid of. The console lookup is keyed on the type name anyway, so an alias subclass would probably resolve ambiguously. A clean rename is simpler.

The risky part is the strings, because the compiler will not catch them. In this test class every "call SpawnFirendUI#N Release" has to become "call SpawnFriendUI#N Release". That covers the map attack flow, the oil and population checks, the defence and attack-rate checks, the commander-upgrade flow, the mass-death test, the event battles and the escort event. The arena test has one more occurrence. If I miss one, that test fails at runtime because the lookup cannot find the object, not at compile time, so I will grep the whole project for "Firend", "Spwn" and "Inditace" after renaming. Any serialized scene or prefab that references these scripts probably relies on the script GUID, not the name, but I still need to check that the .meta file moves with the renamed file. The SpwnCharacter method in the network player class also has to be renamed, along with any RPC or message name derived from it. I still need to look at whether that method name is used as a string anywhere in the networking layer.

Edge cases are limited. The "#4" and "#5" indices depend on the order in which slots are enumerated, not on the type name, so renaming should not shift which slot each index hits. The Slot1..Slot8 object names and the "Slot4/TankNum" path in the test assertions stay as they are. The CommanderPanel comments about Init order and releasing every matching slot describe behaviour that I am not changing.

For tests, the existing battle tests are the right guard. They should pass unchanged except for the corrected command strings, and the values they assert must stay the same. That includes oil 15 and people 3 after the first spawn, the "not enough oil,please wait..." message, the population-limit message with oil at 32, drop names, and settlement text. The arena test confirms that the non-standalone path through the renamed SpawnCharacter still spawns a unit on the other client.

Nothing else in the logic moves, so I expect a green run to be enough evidence that the rename is complete.